In CreateTitle the local that builds the title markup is called title2, which reads like a second title rather than the HTML it holds. It should get a descriptive name, in line with the other unclear locals being cleaned up, so readers can follow it. The rendered output must not change.

CreateTitle builds a span with a fixed black colour. When the description is not null or empty, it adds the description as a title attribute. It then appends the title text, a colon, the closing span and a br, and adds the result as a LiteralControl. The accumulator is named title2. That sits right beside the title parameter and suggests a second heading string rather than markup. I want to rename it to titleHtml, because it holds HTML, and it matches the names I'm giving similar locals elsewhere, such as uploadHtml.

This is a pure rename inside one method. The concatenation order, the empty-description check and the control that gets added all stay exactly the same. I'm deliberately not touching the encoding of title or description and not switching to a StringBuilder, so the behaviour stays identical and the change is easy to review. Nothing outside the method refers to the local. A test should check that the rendered literal matches the old output both with and without a description.